When the launcher runs with TALTATIA_API_URL or TALTATIA_AI_URL set, saving settings writes the override address into the settings file. The user then loses the address they had saved. The environment variables are meant to point one run at a different server for demos and tests without rewriting what's saved. Right now any save leaks the temporary address into the file, for example after changing the browser home page. Saving should keep the user's own addresses on disk. An address the user actually changes during the session should still be saved.

Load reads the JSON and records StoragePath. It then replaces ApiBaseUrl and AiEndpoint with the environment values when those are set, and returns the result of WithAllowedServer. Save serializes the whole object as it stands. So the override addresses, or the default that WithAllowedServer swaps in for a refused one, become the saved values the first time anything is saved. The comment above the overrides already says they shouldn't rewrite what's saved. Nothing in the code enforces that.

I'll take the saved pair before applying the overrides. After WithAllowedServer runs, for each variable that is set, I'll remember both the saved address and the address now in force, since that may be the refused-and-defaulted one. In Save I'll serialize a MemberwiseClone. On the clone, each address goes back to its saved value only while the live property still equals the in-force value. If the user edits the address during the session, that edit differs from the in-force value and gets written, as it should. The alternative is to skip the address fields entirely under an override. That would silently drop real edits, so comparing against the in-force value is better. Cloning keeps the running instance untouched, so the launcher keeps talking to the override server after a save. Load still returns the same values object. I only stop returning WithAllowedServer's result directly, which probably needs a check that it mutates in place. The header comment should mention that Save keeps the addresses an override stands in for.

A test should start the app with the overrides active, save after changing an unrelated setting such as BrowserHomeUrl, and reload with no environment. The reloaded file should have the default API and AI addresses alongside the new home URL.